The profile editor fills its numeric fields (weekly hours, allocation units, annual allocation, coordination hours, and the exception rate) from the stored figures using the current culture. On a machine or browser set to a locale that writes decimals with a comma, a figure like 37.5 hours shows as "37,5". That comma text probably does not read back the same way when the form is saved, so values can be misread or rejected. These prefilled figures should always appear with a dot as the decimal separator, whatever the user's locale.

Today every numeric prefill in the editor calls ToString with a format string alone. Weekly hours, coordination hours and the annual allocation use "0.##". The units use AllocationUnits.FromDollars(...).ToString("0.##"). The exception rate in the other partial of ProfileEditor uses "0.00". With no provider, ToString uses the current culture. So the separator follows whatever culture the app runs under. The text then lands in a TextField that the user edits and we later parse. I still need to check whether that parse is invariant. If it is, a culture-formatted prefill would not round-trip under a comma locale.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That needs a using System.Globalization in this file. The other partial needs the same treatment; whether it already has its own using needs a look. I could instead set the thread culture globally. But that would also change the "$"{10m:C0} a unit." hint, where the currency display probably is meant to stay culture-aware. Fixing only the input prefills keeps display-only text alone. I also leave the "> 0 shows blank" rule unchanged, along with the formats themselves. "0.##" still drops trailing zeros, and "0.00" still keeps two places for the rate.

On edge cases: "0.##" never emits group separators, so invariant output is just digits, a dot, and up to two decimals. AllocationUnits.FromDollars returns something with a ToString(format, provider) overload, since it takes one. Zero or negative figures in the "0.##" fields still go to null, so nothing new happens there. AllocationText, which backs the derived field, also formats a figure. Whether it should be invariant too is worth a look, though it is display-only.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build the editor from a document with WeeklyHours 37.5, CoordinationHours 2.25 and an allocation that gives fractional units. It should then assert the field text reads "37.5", "2.25" and so on, and that the exception rate shows as "123.40". Ideally it also checks that saving parses these back to the same decimals.